Saving a setting under the "UploaderTransferCaller" section also overwrites the matching top-level setting. Saving "ServerURL" there, for example, changes both the transfer caller's URL and the main one. Saves to that section should update only the transfer caller, so the two configurations stay independent.

Right now SaveSetting always runs the big switch on Key, whatever the Section. After the switch, if Section is "UploaderTransferCaller" and TransferCaller is not null, it also forwards the key to TransferCaller.SaveSetting. Any key that exists at both levels, such as ServerURL, therefore ends up in both objects. The same goes for "enabled", "CheckID" and "CheckOrderID": they are written to the patient check object even when the save targets the transfer caller's section.

The fix is to skip the switch entirely when that condition holds. I use the same condition as the forwarding block, so the two branches never disagree. When TransferCaller is null, the switch still runs as before, and the key at least lands somewhere. I'm not adding a per-key exclusion, because every shared key would leak the same way. The comments on the patient-check keys and on the forwarding block need rewording to match. A test should save ServerURL under "UploaderTransferCaller" and check that the top-level ServerURL is unchanged while TransferCaller's value updates. It should also save under another section and confirm the top-level value still updates.